The game has no looping background music. The sound handler plays one-off effects such as the coin, bet, timer and winner sounds, but nothing plays continuously while a game is running. Add background music that loops and that respects the sound on/off setting.

SoundHandler subscribes in OnEnable to GameController's static Action events (onCoinSound, onWinnerSound and the others) and unsubscribes in OnDisable. Each handler sets a clip on `player` and plays it, and the stop handler clears `loop` and stops the player. GameController now declares onBackgroundSound, but nothing listens to it, so raising it does nothing. I'll follow the same pattern: subscribe onBackgroundSound next to the others in OnEnable, and remove it in OnDisable so a disabled handler leaves no stale delegate on the static event. The handler checks GameController.isSoundOn, assigns `backgroundSound`, sets `loop = true` and plays.

Two things need checking. The `backgroundSound` clip field probably has to exist and be assigned in the scene. The effects share `player`, so any other sound will replace the music and may leave `loop` set, and the stop handler will also end it. Whatever raises the event, and any helper that does so, still needs a look. A test should pin down three things: the music plays and loops when sound is on, nothing plays when sound is off, and the handler no longer responds after it is disabled.